Detecting a WBFS image reads the header of every disc on the device just to find the first used slot, so checking a large, full drive is needlessly slow. Format detection should find the first disc from the disc table alone, then load only that disc.

Right now the format check calls `dev.GetFileNames()`, which goes through every slot, reads each used slot's header sector from disk and builds a "[CODE] Title" string. It then takes the first non-null entry with `Array.FindIndex`. All of that work is thrown away except one index. Which slots are used is already known from the in-memory disc table (`head[HeadDiscTable + i] != 0`). So I'll add `GetDiscIndexes()` on the device, which returns the used slots from the table, and have the detector take `slots[0]`. An empty array means `FormatNotFound`. `System` is no longer needed here. The same helper also fits `DiscCount`, `GetDiscByIndex` and the loops inside `GetFileNames` and the code lookup.

There is one edge case. Before, a used slot whose header read failed came back null and was skipped. Now the first used slot is chosen no matter what, and a bad header would probably surface as an error from `LoadDisc` instead. A test should cover these cases: a device with slot 0 free and a disc in a later slot detects that disc; an empty table returns `FormatNotFound`.